When the admin server is opened by IP address instead of a host name, the login and logout cookies get a domain built from pieces of the IP, so the browser drops them and users cannot stay signed in or sign out cleanly. Separately, the admin server URL that is remembered application-wide keeps the scheme and host of whichever request came first, so later visitors using another name or protocol get links to the wrong place. Both should work however the server is reached.

The cookie domain today is chosen by comparing Request.Url.Host with Request.UserHostAddress. UserHostAddress is the client's address, not the server's, so the comparison almost never matches. When someone browses to the server by IP, the host splits on dots into four parts, and the code builds a domain such as "." plus the last two octets. Browsers reject that cookie. The check I want is whether the URL host is a DNS name, and Uri.HostNameType == UriHostNameType.Dns says exactly that. It covers IPv4 and IPv6 literals without any string tricks. One-part names like a bare machine name still fall through to the existing host.Length > 1 guard and get an empty domain. The same expression appears in both the logout and the login cookie code, so both need the fix.

The "adminserverurl" application value is built from Request.Url.AbsoluteUri, which includes scheme, host and port. Because it is stored once for the whole application, the first request fixes that origin for everyone. Switching to AbsolutePath keeps only the directory part, so links work relative to whatever host each visitor used. The '?' trimming becomes redundant, since AbsolutePath carries no query, but it does no harm. Whatever reads this value probably still needs a look, in case it expects an absolute URL.

Tests should cover several cases. Requests to an IPv4 or IPv6 host should produce cookies with an empty Domain. A multi-part DNS name should produce ".example.com"-style domains. A single-label host should produce an empty domain. The stored URL should be a path ending in '/'.